When the dealer dropdown in the test-drive form is opened, the address under each dealer belongs to a neighbouring dealer, not to the dealer named in that row. Each row should show its own dealer's address so users can choose the right shop.

When the list opens, DropdownAgency leaves row 0, the "请选择经销商" placeholder, without an address. Every other row i gets allAgency[i - 1].address. The comment assumes allAgency has one entry fewer than there are rows. That assumption is wrong: the dealer for option i sits at allAgency[i], so each address is shifted by one row. The fix is to read allAgency[i] and to update the comment to say that row i shows option i's dealer. I keep the placeholder skip at i == 0. I need to confirm where allAgency is filled, because its index has to match the option index. It must also have an entry for every row, or the last row reads past the end of the array.

A test should open the dealer dropdown after choosing Beijing. It should check that the "Item 1: 北京东城塔尔达4S店" row shows "北京市东城区东直门外大街18号", and that choosing option 1 stores that dealer's ID.